Generating the outpatient treatment plan's execute rows creates the wrong number of daily slots. The count per day follows the frequency's ID instead of how many times that frequency actually occurs per day. Each day should get as many execution rows as the frequency's times-per-day value.

Right now, when the frequency bf is found in the cache with a positive ID, the inner loop runs j from 1 while j < item.FrequencyId + 1. So it adds one GetOuExecute row per slot up to FrequencyId. That ties the row count to an identifier, which only lines up by accident when IDs happen to equal the daily count. The frequency object already carries Times, so the loop bound should be bf.Times + 1. The comment above the loop also needs to say Times instead of FrequencyId. The fallback when no frequency is found stays as it is: one row per day with time 1.

The same FrequencyId-as-count loop appears in the treatment view model (bsFrequency) and in another outpatient view model (BsFrequencyInfo), and all three should change together. An edge case: if Times is zero, a found frequency would produce no rows for the day. That is worth checking. A test should assert that Days 3 with Times 2 yields 6 rows, regardless of the frequency's ID.